Tests that share one running player leak state between each other. A popup left open by an earlier test keeps MenuScreen's static popup flag set, so in the next test every button draws as a box and clicks stop working. Each test should start with no popup showing.

Each Play starts its session with RestartStatics, which today only clears MCP.isTutorial. MenuScreen holds a private static isPopUpVisible. While it is true, the menu draws its buttons as plain boxes, so they no longer answer clicks. A static outlives the scene reload between tests. So if one test ends with a popup up, for instance the welcome-back "Continue" popup that the menu helpers dismiss, or a message-sent popup, the next test's clicks miss, and tests fail depending on the order they run in.

The field is private, and I would rather not widen MenuScreen's API just for tests. So I reset it through reflection, with NonPublic and Static flags, in the same hook that already clears the tutorial flag. If the field is ever renamed, GetField returns null and the SetValue call throws at the start of the session. That is loud, which I prefer to a silent leak. A test should open a popup, end, and then check that a following test can still click a menu button.